The constant that supplies the application's title for window captions and message boxes is misspelled "ToolTile" on `CToolDetails`. Code across the views, view models and the main window reads it by that name. It looks like a typo and is easy to confuse with tooltip or tile concepts. Every place that needs the title has to repeat the mistake.

The member should be spelled correctly everywhere it is defined and used. Every dialog and window should keep showing the same title text as today. Nothing should still refer to the old spelling.

In this licence window, every `MessageBox.Show` call passes `CToolDetails.ToolTile` as its caption. That covers the empty-key and invalid-file prompts, the failure and success messages, the exception handler, and the notice that points the user to the generated request file. The same member also feeds `Title` in the main window, the date range dialog, the about window and the export windows. Many view model error boxes reach it through the fully qualified `ToolDetails.CToolDetails.ToolTile`. The name itself is the problem: it is a misspelling of "title", and leaving it in place spreads the mistake to every new caller.

I want a plain rename of the member on `CToolDetails` to `ToolTitle`, updating every reference in the same change. I considered keeping `ToolTile` as a forwarding member, perhaps marked obsolete, so call sites could move over gradually. But all the references live inside this project, and the compiler will reject any I miss. A temporary alias would just leave two names for one value and no reason to ever remove the old one. The rename should not touch the value, so every caption and window title keeps its current text. Only the identifier changes.

Besides the `CToolDetails` definition, the rename reaches every view, view model and the main window that reads the member. That includes both the short `CToolDetails.` form and the `ToolDetails.CToolDetails.` form. I also need to check the XAML for `x:Static` references. I will search for the bare string "ToolTile" in case anything reaches the member by reflection or by name, since the compiler would not catch that. None of the surrounding logic in these handlers changes, including the message texts, button sets and icons. Anything I notice in passing stays out of this change so it remains a pure rename.

For verification, the main check is that the solution builds with no remaining reference to `ToolTile` anywhere in code or markup. A small test can assert that `CToolDetails.ToolTitle` still holds the expected title string. Opening the main window and one dialog, such as the date range dialog, should show the same caption as before.